The DataGridView column classes in MTA.DataGridViewColumns are full of casts the compiler doesn't need. Every column constructor upcasts its new cell to DataGridViewCell before handing it to the base. Every forwarded event's add and remove accessors cast both the backing delegate and the incoming handler to Delegate before calling System.Delegate.Combine or Remove. These casts are noise. They make the accessors harder to read and review, and they hide the one cast that matters, the cast of the result back to the specific handler type. I want them gone, with behaviour unchanged.

In the picture column, the constructor currently builds a DataGridViewPictureCell and casts it to DataGridViewCell before passing it to the base constructor. The base constructor takes a DataGridViewCell, and the picture cell presumably derives from it. That makes the cast an implicit reference conversion the compiler would do anyway, so dropping it leaves the same constructor chosen and the same cell used as the template. The sibling columns have the same pattern: calculator, numeric, date-time picker and combo.

The event accessors are the larger part. Each forwarded event, including Click, DoubleClick, boxEnter, GotFocus, the mouse and key events, Layout, Move, Validating and VisibleChanged, has an add accessor that writes back System.Delegate.Combine((Delegate) field, (Delegate) value), cast to the handler type. The remove accessor does the same with Remove. Every specific delegate type converts implicitly to System.Delegate, so both argument casts are redundant.

The outer cast has to stay. Combine and Remove return System.Delegate, and assigning that to a field typed as ClickEventHandler or MouseDownEventHandler needs an explicit downcast. I'm keeping that cast and removing only the inner ones, so each accessor reads as combine-the-field-with-the-value, cast back.

I considered going further and replacing the hand-written accessors with field-like events, or with `+=` on the field. That would change more than readability. The accessors carry MethodImpl(Synchronized) and DebuggerNonUserCode, and the comments on Click explain the null handling of Combine and Remove. Rewriting the accessors risks changing locking semantics and what the debugger steps into. Removing casts is purely syntactic and keeps the emitted calls identical, which fits a cleanup with no behaviour change.

On edge cases: a null field or a null value still flows through unchanged, because removing a reference conversion doesn't change how null is passed. Combine with one null side still returns the other argument. Remove still returns null when the last handler goes, and casting null to the handler type is still fine.

Overload resolution needs checking. Combine has a params Delegate[] overload as well as the two-argument one. With two arguments that convert implicitly to Delegate, the two-argument form is still the better match, so nothing shifts.

For the constructors, I need to confirm that no base-class constructor overload would now bind more specifically to the concrete cell type. That probably holds for DataGridViewColumn, but it needs a look. The combo column also has an __ENCList loop that casts each element to WeakReference. If that list is a generic list of WeakReference, the cast is redundant too and goes in the same pass. If it's non-generic, the element would come back as object and the cast would still be needed.

A test should pin down observable behaviour rather than syntax. Subscribing two handlers to, say, the picture column's Click should invoke both when the box raises Click. Unsubscribing one should leave only the other, and unsubscribing both should leave nothing invoked. Removing a handler that was never added should throw nothing. A newly constructed column's CellTemplate should be an instance of the matching cell type. Running those checks before and after the cleanup confirms that nothing observable moved.